The renaming-rule engine still uses leftover names like `dataCleaner`, `Cleaner`, `jobElement` and `fiFile` for rule sets and rule elements. These do not match what the objects are, which makes the code hard to read. I want consistent, descriptive rule-set naming throughout, with no change in behaviour.

Right now `RenamingRulesCleanup.CleanUp` and `RemoveNotExecutable` take a `RenamingRules` parameter called `dataCleaner`. The cleanup drops every rule whose `IsExecutable` is false. The same misleading name shows up in the `RenamingExecutor` constructors, the `CreateExecutor` and `InitialiseNew` extensions, the rule-set backing field `_operatorCellCollection`, and the rule's `Cleaner` property. I'm renaming all of these to `ruleSet`, `ruleSets`, `_ruleCollection` and `RuleSet`. That way the vocabulary matches the `RenamingRules` type and its `Rules` collection. In this file only parameter names change, so the logic stays identical. For an extension method, renaming the parameter can only break callers that pass it as a named argument.

The `Cleaner` to `RuleSet` property rename is the one part that affects callers. Every consumer of that property needs updating, and the XML doc comment that names it should change too. The property is `[XmlIgnore]`, so serialization is probably unaffected. While I'm in the executor, I'll also drop the redundant `Cast<ProcessorBase>()` and tidy the loop variable. This assumes `CreateProcessor` already returns `ProcessorBase`, which the compiler will confirm. A test should pin down that `CleanUp` still removes exactly the non-executable rules and keeps the executable ones.